The bell puzzle can open the door too early: if the required sequence includes bell 0, the door opens without bell 0 ever being rung. Also, ringing the correct sequence after the door object is gone causes an error. Every bell in the sequence should need a real ring, and ringing should never fail.

When the game starts, `attempts` is created with the same length as `order` and never filled, so every slot holds 0. Only the most recent `order.Length` rings are compared, so those default zeros look exactly like rings of bell 0. If `order` has bell 0 in the early positions, fewer real rings than the sequence length can make `complete` true. I plan to fill `attempts` with -1 at setup. No bell has that index, so a slot can only match once a real ring has filled it. Changing the comparison loop to count how many rings have happened would also work, but a sentinel value keeps that loop as it is. I will update the comment so it explains why the -1 is there.

The second problem is the `door.Open()` call. It runs on every matching ring, even after the door is already open. If the door object has been destroyed, the call fails. I will guard the call with Unity's null check on `door`, which treats a destroyed object as false. Open will still run again on repeat matches while the door exists, and I am not changing that. A test should check two things. With an `order` that contains 0, the door must stay shut until every position has been rung. And ringing the correct sequence after the door is destroyed must not throw.